Throughout the CID_Setup form code, `.ToString()` is called on values that are already strings. This happens with the `Text` of combo boxes and text boxes and with the `minb` parameter of `MINNUM`. The calls show up when the port is opened, when the baud rate is parsed, and when the year, delay, minimum and timer commands are sent. They add noise, and they suggest a type conversion that never happens. I'd like these calls removed so the code reads plainly. Port opening, baud parsing and the commands sent to the unit must behave exactly as they do now.

In several places the code takes a `Text` property, such as `comboBox1.Text`, `comboBox2.Text`, `textBoxYear.Text`, `comboBoxDel.Text`, `comboBoxMin.Text` or `textBoxTimer.Text`, and calls `.ToString()` on it before using it. `MINNUM` does the same with its `minb` argument before assigning it to `comboBoxMin.Text`. All of these values are already strings, so `ToString()` just returns the same instance. The calls do nothing except mislead a reader into thinking a conversion matters here.

The fix is to drop each redundant call and use the string directly. I considered adding null guards or switching to `string.Empty` handling. I'm not doing that, because the intent is a pure cleanup with no change in behaviour.

I checked the null case. `ToString()` on a null reference would throw, whereas the direct use passes null along. The WinForms `Text` property normally returns an empty string rather than null, so in practice nothing changes there. For `minb`, the behaviour only differs if a caller ever passes null, and I should look at the callers of `MINNUM` to confirm they never do.

Everything downstream stays the same. `int.Parse(comboBox2.Text)` still throws into the existing catch on non-numeric text. The "R" and "P" commands still carry the raw text. `PadLeft(3, '0')` still produces values like "V:045". The length-4 check on the year is unaffected. The `dontsend` bracketing in `MINNUM` is untouched.

No other file needs to change. If I add a test, it should pin down the exact strings written to the serial port for the delay, minimum and timer buttons, and the baud-rate selection. Those outputs should be identical before and after the cleanup.